The level panel tests cover a level failed on time only by its failure message. Nothing checks that the results screen also shows the time limit the player ran out against. Nothing covers a level failed on its bag count at all: whether the right reason appears, whether the bag count is shown, and whether Replay then responds to a tap and reloads the level. We want tests that pin down these results-screen behaviours, so a regression in the failure panel or in replaying from it is caught.

Today the single failure test, ALevelFailedOnTimeShowsWhyInItsResults, does everything inline. It loads the level and sets the TimeLimit goal to Block_Progression_OnFailure. It taps the intro's play button and waits up to 30 * 60 frames for a BAG_Results to exist. It then waits up to 30 * 30 frames for the replay button to become enabled, runs two more frames, and checks only the failure label text and that shift 1 stays locked.

I want a second failure scenario, so I'll pull the play-to-results sequence into a private helper that returns the BAG_Results once its buttons take taps. Copying it would be the obvious alternative, but the waits and the two extra frames are fiddly enough that one place is better. I'll also extend the time test to read the SpriteText under the spawned "ResultsIcon(Clone)" and expect "0:04", and rename the test to say so.

For the bag-count case the level probably has no bag-count goal of its own. I'll build a BAG_GoalBagCount on a new GameObject with maxNumBags 0 and blocking progression. Then I'll rebuild the current shift's endConditions and endConditionGoals as index 0 followed by it. The idea is that the bag finished when time runs out breaks the limit of none. Whether the goal reports failure from just being appended, without other wiring, is worth checking against the mode code. I'll expect "You used too many bags." in the failure label and "0" in the "ResultsBagCount(Clone)" text. That "0" is surprising if a bag was finished, so I need to confirm what that icon actually displays before trusting it.

The other half of that test is Replay. I'll subscribe to Player.LevelLoaded, tap replayButton, and wait up to 90 frames for a load, expecting "BAG_Standard_01". This pins down that the button is live after a bag-count failure and reloads the same level, rather than only that it is enabled.